The DAO row-mapping code wraps integer reads in explicit casts, such as (float) for Factor and (decimal?) for DiasSuspension. C# already converts int to these types implicitly. Clean up these redundant casts so the mapping reads plainly, without changing the values stored.

Right now Factor is filled by casting the result of _reader.GetInt32(4) to float, and DiasSuspension by casting _reader.GetInt32(12) to decimal?. Both conversions from int are implicit in C#, so the casts add nothing. They also suggest that some deliberate narrowing or change of meaning happens there, which is not the case. I will drop the casts and let the compiler do the implicit conversion. That gives the same result: int to decimal? is exact, and int to float is the same conversion the explicit cast already performed. I will also reword the comment above Factor to say "conversion" instead of "cast", because there is no longer a cast written out.

I am leaving the GetInt32 calls alone. Switching to GetFloat or GetDecimal would change what happens when a column's type does not match, and the comments state that these columns are expected to be integers. The IsDBNull guards stay as they are, so null values still leave the fields unset. A test should map a row with integer values in columns 4 and 12 and check that Factor and DiasSuspension equal those numbers. It should also check that null columns still leave both fields at their defaults.